BootstrapperBase cannot yet be included in the build, so the Basic.Core tests keep hand-copied duplicates of its RegisterAppClasses registrations, including the cloud sync ones. BootstrapperBase should compile so the tests can call it directly and no longer drift from the real registrations.

BootstrapperBase.RegisterAppClasses registers GainCalculator and SupportedDevices by their bare names. The line next to them already writes PuretoneGainCalculator.TransmissionCurveRepository in full. These types probably live in Basic.Core.BusinessLayer.PuretoneGainCalculator. From the Bootstrapper namespace, the bare names probably do not resolve, or they clash with something else, and that keeps the file out of the build. I will qualify both with PuretoneGainCalculator., the same way as TransmissionCurveRepository. That keeps the block consistent and has no effect on the rest of the file. A using directive for that namespace could bring in other name clashes; the file already qualifies RecommendationEngine.RecommendationEngine, which suggests this has happened before.

Once the file compiles, the test setup can call BootstrapperBase's RegisterAppClasses and keep only its own overrides. Those overrides are a language manager in place of the platform's, plus 006's SyncTimer and the platform timer. The copied registrations, including CloudSyncManager, the encoder and decoder, DbUpdaterCloudData and WebClient, come out of the tests. I still need to check that the two qualified names point to the intended types. The tests should resolve the gain calculator and CloudSyncManager from the container that BootstrapperBase builds.